The overall total shown in TxtTotal is too high. It adds the current year's interest a second time, even though the accumulated total interest already includes it. The displayed total should equal the accumulated balance plus the accumulated interest, so users see the correct figure.

Right now TxtTotal is set to MntAvoirBrutTotal + MntInteretTotal + MntInteret. MntInteretTotal is the interest accumulated across all years, and it already contains the current year's MntInteret. So the year's interest gets counted twice. With a total balance of 5000, total interest of 300 and year interest of 50, the screen shows 5350 instead of 5300. TxtAvoirTotal is already computed as MntAvoirBrutTotal + MntInteretTotal. The fix is to make TxtTotal use that same sum and drop the extra term. I don't want to subtract MntInteret somewhere else in the accumulation, because the per-year TxtAvoirNet depends on it as it is. I'll also update the comment and its example.

The sibling form has the identical formula, so it needs the same correction to keep the two screens consistent. A test should pin down that TxtTotal equals TxtAvoirTotal for known inputs. It should also check the case where MntInteret is nonzero, since only then would the old double count show up.